Day 1's graph of tasks only chains the day's tasks, so Laura's story beats never happen: no muttering, walk, dialog with the piggy or naming. The level info popup also has no booster slots, so players can't see or choose pre-level boosters before pressing play. Both are wanted.

Right now the day-graph builder only wires task nodes, connecting each previous node's "exit" port to the next "enter" port. Then it computes graph.fileMd5 from the joined NodeGuid of every node. The story steps belong in the graph too, so I'll call AddStory(day, graph) after the task chain is built and before the hash. That way the story nodes' guids feed into fileMd5. If I hashed first, the stored hash would not cover the whole graph. AddStory returns early for any day other than 1, so other days' graphs and hashes probably stay as they are. It hooks its first node after the "day1_table_done" step, so that step has to exist by then.

For LevelInfoPopup, I'll set popup.boostersDisplayer from a Boosters(popup.transform) builder. I'll add it after the objectives and before the play and close buttons.

Tests should check that day 1's graph contains the story nodes and that its hash includes them. They should also check that the popup's boostersDisplayer is set.